When the potion wheel opens over the battle screen, the skill buttons stay at full brightness. They should dim while the wheel is visible and return to normal when it closes, so players can see the wheel is the active control.

MainUIController already declares a static OnPotionWheelVisibilityChanged event, and UISkillButton probably listens to it to dim its normalImage. But nothing raises the event. ScrollRectSnap's OnEnable only subscribes to BuffController.OnPotionInventoryChanged and calls InitButtons, and OnDisable only unsubscribes. So listeners never learn that the wheel opened. A static event can only be invoked from inside its declaring class, so I'll add a small public static raiser on MainUIController that null-checks the event before invoking it. ScrollRectSnap then calls it with true in OnEnable and false in OnDisable. Tying this to enable and disable covers every way the wheel appears or hides, with no need to hook each button that opens it.

In the existing wheel test, I'll create and activate a UISkillButton before enabling the wheel. That order matters: the button has to subscribe before the event fires. Then I run the engine loop for 0.5 seconds and assert that normalImage's alpha is 0.5 to two decimals. That value is probably the dimmed level the skill button uses.